In the monster AI's turn logic, the gate that decides whether charm is evaluated is a boolean named just `flag`, and the result of the item skip-turn lookup is a boolean named `b`. Anyone reading the charm checks or the skip-rate roll has to trace each variable back to its assignments to learn what it means. The task is to give these locals names that state their purpose, with battle behaviour left exactly as it is. The same cleanup of vague counter names is going on in related battle code.

Right now the charm section starts `flag` as true. It clears it when the monsters attack first, when this monster was provoked with THREATEN.ATTACK, when it cannot act or has a nonzero end_status or roundFlags, when status_flag overlaps the mask 0x20080196L, or when the SKIPTURN spell defence is 3 or more and slp_flag is false. Only if the flag is still set does the code walk m_head to look for a target. Further down, `b` holds the return value of btlitemdata.getItemSkipturn, and that result decides whether the rate roll happens at all. Neither name says what it holds. I'm renaming `flag` to `check_charm` and `b` to `has_skip`. I'm only renaming, not folding the conditions into one expression or an early return. The sequence of separate checks already pairs with the comments that explain why some of them block charm, and keeping them apart makes the rename trivially behaviour-preserving.

Every read and write of each variable has to change together, and nothing else in the method should move. slp_flag stays as it is, since its name already says what it is. A compile is the main check. A test that pins charm eligibility for the first-strike, provoked, and high-skip-turn-defence cases, plus the skip-rate trigger for an item with a known rate, would confirm the outcomes haven't shifted.